The file read and write helpers copy the file name parameter into a throwaway local before using it. This adds clutter without purpose. The same kind of needless temporaries exist elsewhere in the namespace. The code should use its inputs directly, and file behaviour and return values should stay exactly as they are.

The read helper copies FN into a local S and opens a StreamReader on S. The write helper does the same before building a StreamWriter on S. In the UTF8 branch it passes Encoding.UTF8 with append false, and in the other branch it passes APPEND. S is never changed, so it is only an alias for FN. I will pass FN straight to each constructor and drop S. The try/catch structure, the Close calls and the returned values all stay as they are. Since S held the same reference, nothing observable changes, including for a null or empty path.

Related cleanups in the same namespace follow the same pattern: inlining requestMessage, DAT in GetNOW and YY for KEY2INDEX, and dropping a redundant (int) cast on FORMWIDTH. That cast probably is a no-op only if FORMWIDTH is already an int, which I still need to confirm. A test should check that reading returns the file contents and that writing works with UTF8 both true and false, including appending.